The bounding-box overlap check used to decide whether a face overlaps a hole body gives false positives. A face that sits beside a body, such as a flange face above a cut body lying below the flange, is reported as overlapping. Only faces whose boxes truly intersect the body's box should count, so downstream hole analysis stops flagging unrelated faces.

In things_have_overlapping_bounds, the loop over the three axes counts in overlapping_dims how many axes have both lower_bound and higher_bound positive. The method then returns true if overlapping_dims is greater than zero. Two axis-aligned boxes can share an interval on one or two axes and still be apart in space. So any face whose box lines up with the body's box on a single axis counts as overlapping. The right condition is overlap on all three axes, which means returning overlapping_dims == 3. Rewriting the per-axis comparison or exiting early on the first axis that doesn't overlap would also work, but changing the final condition is the smallest fix. It keeps the existing bound arithmetic as it is.

The test pins down both sides. It analyses the s6_bracket model with an extra extruded cut body. In one case the body passes through the flange and should overlap exactly two faces of the first body, the top and bottom. In the other case the body sits under the flange and overlaps no faces. Callers that relied on the old permissive behaviour still need a look.